The status bar interface icon (USB or RS232, linked or not) is built from paths joined with backslashes. On systems that do not treat a backslash as a directory separator, the picture files are not found and loading the bitmap fails. The icons should load on every platform the program runs on.

Right now the status update takes MyFunction.ProgramPlace and appends a relative path such as "\Picture\USB.png", "\Picture\disUSB.png", "\Picture\RS232.Bmp" or "\Picture\disRS232.Bmp". It then hands the result to new System.Drawing.Bitmap(path, true). ProgramPlace comes from Application.StartupPath and has no trailing separator. On a platform where the separator is '/', the backslash becomes part of a file name, so the path names a file that does not exist. Windows accepts forward slashes as well, so switching to "/Picture/..." works on both. I'd rather keep that simple literal edit than rewrite every call site with Path.Combine. The other forms build their RFID.Ico and Enable_S.bmp paths the same way, so they get the same change.

Case still matters on a case-sensitive file system. "RS232.Bmp" and "disRS232.Bmp" have to match the real file names in the Picture folder, and that probably needs a look. Nothing else changes: the interface branch, the text from LanguageCollectStr[310], and the Close(true) call when objRS232 is open. A test should build each of the four paths for both link states and both interface settings and check that each file exists.